The edit offer's wording (the heading, the "Only this file" button, the hint under the buttons and the two switch labels) is written out as literals inside EditOffer. These sentences should come from one shared place, so the same text reads the same wherever it appears and can be reviewed or changed once.

Right now EditOffer builds its visible text from inline strings. Heading returns "Use this change for the other files?", OnlyThisText returns "Only this file", and Hint chooses between "The changes become rules you can edit on the left." and "The name you typed is kept for this file only." depending on CanUseForAll. SwitchLabels returns the pair "Similar names" and "Exactly as typed". Wording spread this way drifts, because the same sentence probably gets typed again in other views. I want each property to read from a shared EditTexts holder: OfferHeading, OnlyThisFile, OfferHint, SimilarLabel and ExactLabel.

For the exact-name branch of Hint I plan to reuse ProblemHint rather than add a near-duplicate. That only works if ProblemHint carries exactly the sentence used now, so I still need to check it. UseForAllText is set in the constructor and stays as it is. A test should pin each property to its current text and cover both branches of CanUseForAll.